The plugin's settings version is hard-coded as 101 in two places: the default written at install and the check-and-bump done on update. Every release risks these numbers drifting apart, or drifting from the release version the plugin reports elsewhere. Install and update should both take the version from one shared source, so a release bump lands everywhere at once. Leftover noise in this code, such as unused usings and fully qualified names that aren't needed, should also go.

Today the install path builds `SquarePOSSyncSettings` with `Version = 101`. `UpdateAsync` compares `settings.Version < 101` and, if it is lower, sets it to 101, saves only that property and clears the settings cache. These are separate literals. Raising the release means finding and editing each one, and missing one leaves a fresh install and an upgraded install on different values. The plugin already has `PluginLog`, which exposes `SystemName` to the logger, so I'll add a `ReleaseVersion` there and point both sites at it. I'm not adding a second constant on the settings class, because `PluginLog` is where release identity already lives. The strict less-than comparison stays, so a stored version equal to or above the release is left untouched and the save and cache clear only run when a bump is needed.

While here, I'll drop the `Nop.Services.Configuration` and `Nop.Services.Media` usings, which this file probably no longer uses; the build will confirm that. I'll also shorten the fully qualified `Logger.InstallLocaleResources` call, and in the logger shorten `PluginLog.SystemName` in both the doc comment and the folder computation. A test should check that a fresh install stores `ReleaseVersion`, and that an update from a lower stored value raises it to `ReleaseVersion`.